Soil-sample file recognition can only be exercised through the WPF dialogs today. The class that detects the lab from a file's header row and reads the results cannot be loaded or driven where WPF is unavailable, for example from an automated test. It also mixes reading with showing results. We want to point it at a file, have it recognise the lab and read the samples without any window, and inspect what was read. This lets us verify lab detection and parsing of real lab files. The interactive flow should behave as before.

DateiLesen currently does everything in one block. It checks that Datei is set. If Ergebnisse is Nothing, it opens the file, reads only the header row and picks a lab through LaborErmitteln (or the universal import); then, if Ergebnisse is set, it shows fwpBolpaImport or the lab's own dialog and saves. There is nothing to call between reading and showing, and Datei and LaborErmitteln are private. The field ParentWindow is typed as System.Windows.Window, so merely loading the type drags in WPF. VmBuUniversal and the lab readers have the same problem: they create fwpBodenprobeUniversal, fwpDatumBodenprobe or a ListCollectionView eagerly in fields or in the reading path.

I'll split DateiLesen into a Friend Einlesen(Reload) that only detects the lab and reads, and a private ErgebnisseZeigen that holds the existing dialog-and-save logic. DateiLesen then calls one after the other, guarded as before: read if Ergebnisse is Nothing, show if something was read. A read-only Ergebnis property exposes what was read. Datei and LaborErmitteln become Friend so a test can set the file and check detection directly. ParentWindow becomes Object, with a comment saying it is a Window. I prefer this to moving the WPF parts into another assembly because it keeps the change local. Alongside this, VmBuUniversal creates its dialog lazily in Show and moves row building into a Friend ProbenErstellen. The date prompt moves behind DatumErfragen, and SchlagListe is built on first use. I still need to check that every assignment of ParentWindow and every use of it as a Window still compiles.

Edge cases: an empty or whitespace Datei must still do nothing. A Reload must still go to the universal import. The reload path from the results dialog must still re-enter DateiLesen(True). Tests should pin down that known headers map to the right lab, unknown headers fall through to the universal import, and Ergebnis is Nothing before Einlesen runs.